The weekly share in the activity hall does not work when the game runs off a phone, which is how our automated play tests run. A gamer with a hero should be able to open the activity hall, go to the invite/share tab, and press the share button. That should build the hero's share card with the hero's name and the gamer's name, and capture it to a picture for the platform. Since no platform is present, no share is done, no reward is owed, and the button stays available.

The test for J50 drives the real flow. It starts a session, creates a gamer named "sharer" with a hero of ID 1 at level 12, enters town, and presses the activity button on the gamer info content's left buttons. It waits for ActivityHallContent to cache the InviteShare tab, presses that tab, and then presses shareBtn on the ShareEveryWeekTab. For this path to complete off a phone, ShareManager has to do three things: activate its ShareUIRoot, fill a ShareGainHeroOrFashionPanel for one of the gamer's heroes, and write a screenshot to Application.persistentDataPath + "/Screenshot.jpg". After the capture it has to hide the root again. Where this chain currently breaks off a phone still needs a look in ShareManager and the tab code. Probably the capture or the platform call is gated on a device.

I want the capture to happen everywhere and only the platform hand-off to be skipped when no platform exists. The alternative is bypassing the whole share in the editor, and that would leave the card and the picture untested. The skipped hand-off must count as "no share done". That means LocalCache.Gamer.ShareRewardID stays 0 and no reward request goes out. The share button should stay active, because the week's share is still open.

The test pins these points down. The picture file exists; the test deletes it first so a stale file cannot pass. The share root ends up hidden. The card's txtName reads "Knight" for hero 1 and txtGamerName reads "sharer". ShareRewardID is 0 and shareBtn is still active. Finally the test closes the ActivityHall window so later tests start clean.